Daily challenge medals show up on the wrong calendar days. A medal won on 2 November also appears on 12 January of the same year, and other date pairs collide the same way. Each medal is stored under a key made from the year, month and day joined with no separators, so different dates can produce the same key. Every date should have its own medal record, so that the calendar, the daily tip and the hint check only count medals actually won on that date. The tests should build the new keys and catch the collision.

Every place that reads or writes a daily medal builds the key as "Medal" plus year, month and day concatenated as plain integers. The Medal property and Medal1 to Medal3 in DailyChallengeCtrl, CalendarDate's icon lookup, the OnEnable tip check and GameManager's hint check all do this. With single-digit months and days the key is ambiguous: November 2 and January 12 both become the year followed by "112". The tests in ModeTests copy the same pattern ("" + today.Year + today.Month + today.Day, and "" + first.Year + first.Month + 2), so they pass against the bug.

Putting a separator between the parts would also fix the ambiguity. I prefer zero-padding month and day to two digits, so every key has a fixed width and reads as yyyyMMdd. That has to be done at every read and write site at once. If one site keeps the old form, it silently stops seeing medals. The existing tests need to build keys in the same form. I use today.ToString("yyyyMMdd") with the invariant culture, and for the second-of-month case the "yyyyMM" form followed by "02", so a culture setting cannot change the digits. Medals saved under the old unpadded keys will not be read under the new ones, and that still needs a look.

The new test needs to reach both November and January of one year. It sets EnterGameYear to last year and EnterGameMonth to 1, then relaunches, which probably lets the calendar page back that far. A small helper opens DailyChallenge if needed and clicks Left until CalendarYear and CalendarMonth match. It closes DailyTip whenever that pops up, since the tip may still open on reopen. The Date button for November 2 is the first's DayOfWeek plus 8. The test starts challenge 1, forces the Success scene and closes it. It then asserts that CalendarBtnArray[1] shows an icon. After moving to January, it asserts that CalendarBtnArray[11] has no icon and that its text is "12", which confirms the button really is January 12.

Separately, the championship test's setup pins the battle timers. I also want to zero Op1Score, Op2Score and Op3Score there, so the outcome probably no longer depends on whatever opponent scores are left over from earlier state.